The manufacturing job variance class is out of step with how the rest of the solution now uses the database connector library. It pulls in the connector through a single interface rather than through the library's namespace. That should be brought in line so the class builds cleanly beside the other classes, which import the connector namespace. Nothing visible to users may change: the job variance query must still return the same multilingual reason, product and unit-of-measure codes and descriptions, under the same column aliases, as it does today.

Today the class imports DBConnector.iDatabaseInterface. That brings the members of one interface into scope, but not the connector namespace itself. The newer classes in the solution import DBConnector as a namespace, or name its types fully qualified. They refer to iDatabaseInterface, TrueFalseErrorType, SQLServer and the like directly, and sometimes fully qualified. I want this class to follow the same convention, so it can use whatever the connector namespace offers without each type needing its own import.

Inside GetSQL_MFG_JobVariance there are nine calls to GetSQL_MLField. Each builds one multilingual column: ReasonCode, ProductCode, ProductDesc, UOMCode, UOMDesc, and the NewProduct and NewUOM equivalents. They are called unqualified, and they resolve only because the file imports CommonLibrary.clsCommonFunctions, which puts that class's shared members in scope. Once DBConnector is imported as a whole namespace, more names come into scope. I suspect, though I still need to confirm it, that something reachable through that namespace shares the name GetSQL_MLField or makes the unqualified call ambiguous. In any case, an unqualified call now depends on import order and what the connector happens to expose. That is fragile.

One option is to keep the narrow interface import and leave the calls alone. That would keep this file different from its neighbours and postpone the same problem. Another option is to alias the connector import. That adds a one-off convention nobody else uses. Qualifying each call as clsCommonFunctions.GetSQL_MLField is explicit, costs nothing at runtime, and makes it obvious where the multilingual helper lives. I keep the existing Imports CommonLibrary.clsCommonFunctions line, because other shared members from that class are probably used unqualified elsewhere in the file. I do need to check that the bare name clsCommonFunctions resolves from here. Probably a project-level import of CommonLibrary makes it reachable; if not, I will qualify it as CommonLibrary.clsCommonFunctions.

The arguments stay exactly as they are: the handler from _typConnectionVars.chlHandler, then the field, table, ML table and alias. So the generated SQL text should be identical, character for character. The surrounding selections are unchanged: NewUOMID, NewMakeItem, NewNonInventoryItem, the upper-cased UserName, the EmployeeNo and the FROM [MFG_JobVariance] clause. I should also search the rest of the class for other unqualified calls that might collide in the same way, such as other shared helpers from clsCommonFunctions or any use of iDatabaseInterface members that relied on the old type import. Anything that relied on the interface import to reach a member without naming a connection object would now fail to compile. Those places would need an explicit dbc reference.

The edge cases are mostly about name resolution, not behaviour. If a second GetSQL_MLField exists with a compatible signature, the unqualified form could silently bind to the wrong one rather than fail. That is the strongest reason to qualify every occurrence, not only the ones the compiler complains about. Overload resolution inside clsCommonFunctions is unaffected, because the argument list does not change.

For testing, the main thing to pin down is that the SQL string returned by GetSQL_MFG_JobVariance is the same as before. The simplest check is to build the string with a test handler and compare it against the expected text, or at least assert that each of the nine aliases appears once, in order, with the right ML table. A query against a test database with a job variance row that has multilingual names would also confirm that the columns come back populated. Finally, the project must compile with no ambiguity warnings about GetSQL_MLField.